Keys entered in Import License are not listed by the License Manager. The dialog stores them under one vendor key in HKEY_CURRENT_USER, while the manager reads another vendor key. Both should use one location so stored keys show up.

Today AddLicenseKey opens "SOFTWARE\\RenneRa\\CANtrace\\Licenses" under CurrentUser with CreateSubKey and writes the key there. ui_LicenseManager_Click reads "SOFTWARE\JalviTor Oy\CANtrace\Licenses", and on failure it reports the parent "SOFTWARE\JalviTor Oy". The two literals differ, so keys written by one are never seen by the other. The licence check also needs to read the stored keys, which would make a third copy of the path. So I keep the path in one place: public constants on AddLicenseKey, a vendor key and the Licenses key built from it. The manager's fallback message then names the same parent. Two separate literals that happen to agree would drift apart again.

CreateSubKey still returns null when it can't create the key, and that check stays as it is. Keys already stored under either old path will not be found at the new path. Whether they need moving still needs a look. A test should store a key through the dialog's path and then read it back as value "1" under the same constant.